The hand-written render code in our components is cluttered with casts that do nothing: enum values wrapped as their nullable type before being passed as a parameter, collections cast to the interface they already implement, and a lambda wrapped in an explicit delegate type for an event callback. This noise makes the builder calls harder to read and suggests the casts matter when they do not. I want these redundant casts gone across the dialog, pages and onboarding screens, with every component receiving exactly the same parameter values and behaving exactly as before.

In ColumnEditorDialog the builder passes `(Color?)Color.Neutral` to FluentText, `(ButtonAppearance?)` values to the three action buttons, `(IEnumerable<ColumnItem>)Items` to FluentSortableList, and wraps the checkbox's ValueChanged lambda in `(Action<bool>)` before handing it to `EventCallback.Factory.Create<bool>`. Sales, Devices and OnboardingSuccess follow the same pattern with TextSize, TextWeight, MessageBarIntent, Color, `(Icon)` and the `IEnumerable<...>` casts on select Items. None of these change what reaches the component. The value goes in as object either way, and boxing a nullable that holds a value yields the same boxed enum as boxing the enum directly. A reference cast to an interface the collection already implements does not change the object. The parameter setter sees identical values.

The delegate cast needs a closer look. `EventCallback.Factory.Create<bool>` has overloads taking `Action<bool>` and `Func<bool, Task>`. The lambda `value => context.IsSelected = value` is an assignment whose result is bool, not Task, so only the Action overload can bind. Dropping the cast does not make the call ambiguous or change its target. The checkbox still writes straight into the ColumnItem, so the tick still travels with the item when it is reordered.

Some casts are not redundant, and I must not remove them. The `(RenderFragment)` casts on ChildContent lambdas have to stay. Without them the lambda has no natural delegate type, because its parameter has no declared type, so it could not be passed at all. The same goes for `(Expression<Func<bool>>)` on ValueExpression, which must stay an expression tree and not become a compiled delegate, and for the `(Func<..., string>)` casts on OptionText. Those are what make the values the right type at runtime, so I leave them alone. I only remove casts to a type the expression already converts to with no change in value.

Since the goal is no behaviour change, the check is that the build stays clean and the rendered output is the same. A component test on the dialog should confirm the buttons still get their Outline, Subtle and Primary appearances and the intro text is still Neutral. It should also confirm that toggling a checkbox sets IsSelected on the right ColumnItem and that the tick survives a reorder. Similar render checks on the Sales and Devices headers should show the Size, Weight and Appearance values arrive unchanged.